The chart setup code across the DORMEVAN project sets axis label alignment through a TeeChart enum member named laDefault. The TeeChart interop we now build against names its default label alignment alDefault instead, so every chart configuration that assigns Labels.Align on the left and bottom axes fails to compile. We want all these chart setups to build again against the current library and keep the same behaviour as before: default label alignment on both axes, with every other axis and label setting unchanged.

Every chart initialisation routine I touch sets up the left and bottom axes the same way. It sets label angle to 0, assigns Labels.Align to the default member of EAxisLabelAlign, sets OnAxis true and chooses a label style, talValue or talText. In this file that happens twice for each axis. The only broken part is the alignment value. The enum member the code refers to, laDefault, no longer exists under that name in the TeeChart type the project references. The member it should point to is alDefault. The intent was always the library's default alignment, so this is a rename and not a change in behaviour.

I considered a few alternatives. I could drop the Align assignment and rely on whatever the control defaults to, or cast an integer to the enum. Dropping the line quietly relies on the control's initial state matching what we set before, and that probably holds but I haven't checked it. A numeric cast hides intent and breaks silently if the ordering ever changes. Naming the member explicitly keeps each setup block self-describing, the way it reads now next to talValue and talText, so I'll substitute alDefault everywhere.

The same pattern appears in several other chart files. Some qualify the enum as TeeChart.EAxisLabelAlign and others import the namespace and write EAxisLabelAlign directly. Both forms need the same replacement, or the build stays broken. A project-wide search for laDefault is how I'll make sure none are missed. I'll also check whether any other enum members from that interop were renamed at the same time, since the talValue and talText style members are used right beside these lines. I'm not assuming they changed. Nothing else in these blocks needs to change: angle, OnAxis, style, visibility and title sizes all stay as they are.

There isn't much logic to test. The main check is that the solution compiles with no remaining reference to the old member. A light rendering or smoke test of each chart form would confirm that left and bottom axis labels still show with default alignment. On the bottom axes that use talText, it should also confirm that point label text still appears where it did before.